The constraint enums are spelled inconsistently across the codebase. Group kinds are written as ConstraintGroups.AND and ConstraintGroups.OR. Equality is written variously as ConstraintOperations.Eq, EQUAL, Equals and Equal. We want one naming style: ConstraintGroups.And and ConstraintGroups.Or, and ConstraintOperations.Equal for equality. Every caller should compile against those names, and the filters that rights checks, journal filtering, instruction counts, document-operation lookups and delete queries build must behave exactly as before. This matters because mixed spellings are confusing, and Equals is easy to confuse with object.Equals.

In this file, the journal and rights filtering code builds GroupConstraint instances with ConstraintGroups.OR and ConstraintGroups.AND. One OR group collects the per-role rights rows for right 513. Another OR group is rebuilt fresh for each journal, replacing the previous journal's result. There is an AND group over the journal selection, and the rights query pairs an AND with an OR. The OR in that pair holds the user condition plus one entry per role, so it is never empty even when the roles array is empty. All of this logic is correct; only the enum member names need to change.

The underlying need is a consistent naming of the group and operation enums, with And and Or in Pascal case. I am renaming at every call site rather than keeping AND and OR as aliases on the enum. Aliases would leave both spellings alive, and the inconsistency would creep back. The operation side needs the same cleanup. Eq, EQUAL and Equals all appear for equality, and Equals is a particularly poor member name because it sits next to the inherited Equals method. I am settling on Equal, which callers such as AttributeConstraint.Equal usage and the instruction-count code already use.

The enum values behind the names should keep their meaning, so OR and AND semantics do not move. The in-memory matcher switches on the group kind: an AND returns false on the first child that fails, and an OR returns true on the first child that matches. According to its comment, an empty AND matches and an empty OR does not. I have to rename those case labels too, or they will no longer compile. Other callers also need the new names: the processing code that wraps caller constraints with folder restrictions, the business objects, the web service lookups, the data layer's AddIDAttributeForDeleteQuery, and the business request code. There are probably further uses elsewhere in the project that still need a look.

The solution compiling is the first check. Beyond that, a test should pin down that the matcher still treats an empty And group as matching and an empty Or group as not matching. It should also confirm that a rights filter built from several role rows still ORs them together as before.